The level-one swipe sequence is copied by hand into several test classes: StartTests, PlayTests and AdTests. Level two is copied the same way. When a map's solution changes, every copy must be edited, and the copies can drift apart. Each level's play script should be written in one place and reused by every test.

Right now the StartTests test that reaches level 2 passes player.Run a literal script. The script taps, swipes right, down and left for map 1, then right, right and up for the boss map 2. It then clicks the settlement's SkipBtn. PlayTests already holds this sequence as its private Map1 and Level1 constants. AdTests keeps its own Level1 and Level2 strings, and PlayTests spells out level 2 inline. If any copy drifts, a test fails for the wrong reason.

I'll make Map1 and Level1 public in PlayTests and add a public Level2 there, built from the existing level-2 script. StartTests will build its script from PlayTests.Level1 plus the click and quit, and AdTests will alias both constants. I'm not moving them into a new helper class, because PlayTests is already where play scripts are documented. The concatenated string must stay exactly the same, including the trailing ";wait 4;" before "click". The existing asserts on "LEVEL 2" and gold "100" should pin down that the behaviour is unchanged.